With the bite's auto fling turned off, the jaws drop whatever they hold as soon as the hold timer runs out, so the player never gets to throw it. The hold should instead last until the player presses fling or the hold is released by force. Also, a kinematic prop can win the bite search and take bite damage even though it can never be held. It should not count as a target at all, so the bite misses.

Today the hold update flings when a fling is requested, or when BiteAutoFling is on and stageTimer is at or below zero. With auto fling off there is a third path. Once stageTimer reaches zero the held body's velocity is zeroed, then ForceRelease and Finish run. That ends the hold before the player can use RequestFling. I will drop that branch so only flingRequested or autoFling calls Fling. Without auto fling, stageTimer keeps going negative, and the hold ends only through RequestFling or ForceRelease. I will update the comment to say so. Nothing else appears to read a negative stageTimer, but I should check that. The test for this mode now expects more "took 10" ticks while the hold lasts. It then expects a later B press to deal the fling damage and launch the prop at the usual fling velocity.

For kinematic bodies, FindTarget skips player bodies and null bodies but not kinematic ones. A kinematic prop can therefore win the search, get SendAttack damage, and then be let go by the isKinematic check after the hit. I will add body.isKinematic to the skip in FindTarget. The kinematic prop then goes unhit: the bite reports missed, health stays 100, the snap sound still plays, and the next bite waits the cooldown. I will keep the isKinematic check after SendAttack, since it costs nothing. Its comment now says mass is the only thing checked late.